The settings scene's layout code is hard to follow because its locals have one-letter or meaningless names: a, b, c for selected indices; d for the card-sheet column count; g for the font; h, w and z for row height, the vertical cursor and its step; and p, o, mod, and even "var" inside the option sets. Anyone changing the option rows has to reverse-engineer each value. Please give these locals descriptive names and keep the comments in step with them, with no change to how the screen looks or behaves. Related scenes use similar terse names and should read consistently.

The config scene builds its option rows in the constructor. It looks up the selected index for language, UI scale and animation speed with FindSelected, storing them in a, b and c. It takes the card sheet's column count as d, the small UI font as g, half the card height as h, a running y position as w, and a scaled row pitch as z. For each option it places a label at x 10, vertically centred in the row, and then calls Init on the OptionSet with a rectangle that starts 20 px plus the scaled label width from the left. The comments already explain the arithmetic, but they have to refer to these letters. The worst case is w, which elsewhere in the same file means a width and here means a y cursor.

The option sets repeat the problem. The text set's Init uses w for the arrow button width, d for the inset added by UI scaling, and g for the font. The card set's Init uses w for card width, o for the pivot, a local literally named var for the centre y, mod for spacing, and p for the running x. Because d and w mean different things in different methods, a reader cannot carry meaning from one block to the next.

My plan is a pure rename. The indices become language, uiScale and animSpeed. The column count becomes columns. The font becomes atrFont, which matches the name the custom-deck scene already uses for the same font. In the constructor h becomes cardSetHeight, w becomes cursor and z becomes cursorStep. In the text set the width becomes buttonWidth and the inset buttonInset. In the card set I use cardWidth, origin, y, spacing and x. I leave bounds-derived h alone in the option sets, since there it really is the height and is read right beside bounds.Height. I am not pulling the 20, 25, 5 and 100 offsets into named constants. That would widen the change past naming, and the comments already explain those offsets.

The comments need editing so they name the new identifiers. Examples are "cardSetHeight = 40 and UiScale = 1.5 give cursorStep = 67" and "icons with spacing = 60 start at Center.X - 120". Some wrapped comment lines also need reflowing, because a stray "by w / 2" or "rows of d" split across lines would read as nonsense after the rename. Every expression must stay the same. That includes columns + 16, columns * 2 + 11, bounds.Right - buttonWidth - buttonInset, and x - cardWidth / 2, along with the integer division and the casts. The renamed locals must also not collide with anything else in scope. For example, origin in the constructor and origin in CardSet.Init live in separate methods, so they are fine.

The same terse naming appears nearby, so I am tidying it in the same pass. The custom-deck scene calls the column count size, and CardDisplay.Draw calls it Width, which is misleading because it is a cell count and not a pixel width. Both become columns. The page-selector height in the deck-list scene, height2, becomes pageSetHeight to mirror cardSetHeight here. Other scenes may carry similar names, and I still need to take a look at those.

Nothing about behaviour should move, so a test should pin down layout rather than names. For a fixed UiScale, such as 1 and 1.5, it should assert that every OptionSet gets the same bounds as before. It should also check that CardSet click boxes are centred on card x positions with a spacing of (cardWidth + 5) * UiScale. Finally, CardDisplay should return the same atlas cell for each card type and suit. A build plus a quick visual check of the settings and deck screens covers the rest.